The settings table definition no longer fits the reworked CoolStorage versioning API, so the controller's settings cannot be set up against it. The settings table should be defined as before, with a 50-character text key as primary key and a 250-character text value, so settings survive restarts.

Today `CheckVersion` takes the table from the return value of `CreateTable(out _)` and uses the fixed-size types `STRING50` and `STRING250`. The versioning API now hands the table back through the out parameter and uses a general `NVarchar` type with an explicit length. I keep the same shape: `Key` is not nullable, is the primary key and has length 50; `Value` has length 250. I pass `nullable`, `length` and `primarykey` by name for `Key`, because several `Add` overloads take a bool or a number next to the type, and positional arguments could easily pick the wrong one. `CoolStorage` probably now has its own `ICSObject` as well, which clashes with the controller's through the two usings. A using alias pointing `ICSObject` at the Core definition settles that without touching anything else in the file.

A test should start the app twice on the same database file. The first read of `SettingKeys.Username` should be new and empty. The saved value "42" should come back after the second start, with the int and bool conversions still working. Other table definitions in the controller probably need the same change.